The test menu can pick a map the game does not ship, one the test host serves by download, such as Map_0005. Nothing checks that starting a stage from such a map deals its cards. A test should confirm that the downloaded map is the one actually played.

Today StartStage opens the test menu, clicks BtnStartGame, runs for 2 seconds and clicks OnClickBtnOk. It always starts whatever map the menu shows by default, so the existing test only checks that the Game scene loads and that some card appears. I want the helper to take an optional count of clicks on BtnUp_1 before starting, with a default of 0 so current callers keep their behaviour. That way I can step the menu up to a map only the test host provides. I am adding a step count rather than a separate helper because it reuses the same flow.

The new test steps up four times to reach Map_0005, which the game ships no copy of. On the screen it should assert a map-specific detail, "labelRemainCardCnt: x 20", and also that a "card Card_" appears. A bare card check alone could pass on a bundled map, but the remaining-count label ties the result to the downloaded data.